The e-mail action tests are fragile under Mono. The action waits for its send to finish by pumping messages on whatever thread calls it, and Mono's WinForms synchronization context posts to the first thread that used it, which may belong to another test. The tests currently run the action on the xUnit thread and only swap its synchronization context, so WinForms state and contexts can leak between tests. This gets worse now that a client test runs a real message loop. Each e-mail action test should run in isolation and still let the dialog test click Send.

Right now RunWithPlainContext saves SynchronizationContext.Current, installs a plain SynchronizationContext on the calling thread, runs act.Run and restores the old context in a finally block. The calling thread is the test runner's thread, which is shared and reused across tests. The dialog test starts a System.Windows.Forms.Timer on that same thread before the call, and the timer's tick fills in the MailForm and clicks Send. Because the dialog's loop installs the WinForms context, the tick handler swaps in a plain one again. All of that thread state stays on a runner thread that other tests will use later.

The root problem is Mono's thread affinity. Its WinForms context posts to the thread that first used it. So whichever test thread touches WinForms first becomes the target for later posts, and a send that completes through that context can land on a thread that is no longer pumping. The client tests now run Application.Run on their own thread and post the quit to a form, so more than one test drives WinForms. Swapping the context alone does not keep a test's WinForms use away from threads that other tests share.

I will run the action on a new background thread of its own with a plain context set on it, so the send completes on the pool and any WinForms state dies with that thread. Restoring the context on the caller is then unnecessary. Exceptions from act.Run are caught on that thread and rethrown on the test thread. The rethrow is a plain throw of the stored exception, which loses the original stack trace, but the exception type and message still reach the assertion. Join is bounded at one minute and asserted, so a hung dialog fails the test instead of blocking it. IsBackground means a stuck thread does not keep the process alive.

The dialog test needs its timer on the thread that pumps the modal dialog, which is now the new thread. So I will add an optional callback that runs on that thread just before act.Run. The dialog test moves its timer setup into that callback, and the tick body stays as it is, including the reset to a plain context. Other callers pass nothing, because the callback defaults to null. I should also check whether any other test in the project relies on the old behaviour of running on the caller's thread.

The tests should pin down a few things. The SMTP session still receives the typed recipient and the expanded subject. Errors raised inside the action still surface in the test. And the run finishes within the join limit, even when other WinForms tests have run first in the same process.